In the update maker, adding a second file whose name matches one already in the package (for example kept.txt from a different folder) breaks the file list. The package keeps only one entry under that name, but the list counts the file twice. The list should show a single kept.txt. That entry should carry the file added last, so the package the user saves and applies installs the newer file. Today the list does not match what the package will actually install.

AddFile in VirtualFolder takes the file name from the real path. It creates a file with that name under _TempPath plus _CurrentVirtualPath and writes the real path into it as content. Then it always increments VirtualListSize. File.Create silently overwrites an entry that already exists, so a second kept.txt replaces the first on disk while the count still goes up by one. The virtual list then reports one more item than the folder holds. Probably it draws a duplicate or a broken row, because it retrieves items by index up to VirtualListSize.

I could reject a duplicate name, or recount the folder after every add. Overwriting already happens through File.Create, though, and "last added wins" is what a user replacing a file expects. So I keep that behaviour and make the count honest: check File.Exists on the same target path before creating it, and only increment VirtualListSize when the entry is new. The check uses the current virtual path, so the same name in two different virtual folders still counts twice, which is correct. On Windows the existence check probably ignores case, so Kept.txt over kept.txt would also be treated as a replacement. That seems acceptable, but I should keep it in mind.

The test drives the maker through the dialog driver. It adds a/kept.txt and then b/kept.txt with different contents, and reads every item up to VirtualListSize the way the list does when drawing. Then it saves, applies and closes. It should pin down three things: exactly one "kept.txt" is shown, the install message reports the update as installed, and the installed kept.txt under the application path contains the second file's text.